The business layer still imports the Entity Framework namespaces that were part of System.Data in the .NET Framework: System.Data.EntityClient, System.Data.Objects, System.Data.Objects.DataClasses and System.Data.Metadata.Edm. After moving to the Entity Framework package that places these types under System.Data.Entity.Core, those imports no longer resolve, so the projects fail to build. The code should compile against the new package with behaviour unchanged.

Right now this file pulls in EntityConnection, ObjectContext/ObjectQuery, the EntityObject-style data classes and EDM metadata from the old System.Data namespaces. The newer Entity Framework package moved those types to System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.Metadata.Edm. That move is the cause, so I remap each of the four using directives one-to-one. I do not touch the System.Data, System.Data.Common and System.Data.SqlClient imports, because those stay in the framework. Aliasing or fully qualifying each use would be noisier and would gain nothing.

The same edit has to go into every other file with these imports, including the Branch and Server BL files. I still need to check for names that become ambiguous, for example if both the old System.Data.Entity assembly reference and the new package remain. Generated entity code and the EF provider configuration probably need a look too. There is no runtime logic to test. The real check is a clean build plus a smoke run of existing queries and EntityConnection use.